The area test classes each keep their own private copies of the same small helpers. One opens a CALNENIX collection by namespace and name. Another joins an item's validation messages into one string. Another lists the kinds of issue an item holds. The security-user test has its own Area and Messages functions, and other test classes repeat near-identical code. This duplication is drifting and clutters each file. I want every test class to rely on one shared version of each helper, so that failure messages and collection lookup behave the same everywhere and each test class keeps only its own scenario.

The security-user test class currently defines two private shared helpers. Area calls [Global].GetCollection("CALNENIX", "CALNENIX", ns, name). Messages joins the Message of each IIssue in ValidationIssues with "; ". The test uses Area twice to get IPersonaSecurityUsers collections. It uses Messages in its assertion texts and in the Assert.Contains that checks for "Unable to complete change password request" after a failed ChangePassword. These two helpers are why the file imports CALNENIX.API.Core and CALNENIX.API.Core.Validation.

Other test classes carry the same helpers under different names. The inventory tests have Collection and IssueKinds, the meeting tests have AddMeeting and IssueKinds, and the program tests have a private Area. The program tests already hold an Area with exactly the same body. AccountingTests already exposes an Issues helper that the meeting and inventory tests use for assertion messages. So I don't need to write anything new here. I make ProgramTests.Area Friend, and this file calls ProgramTests.Area and AccountingTests.Issues. I could put all the helpers in a new shared test-helpers module, but the existing classes already host them and are already used across files. Moving them would only add churn.

I need to check that AccountingTests.Issues produces the same text as the local Messages: the issue messages joined by "; ". The Assert.Contains on the change-password message depends on that text containing each issue's Message. If Issues used a different separator or format, a substring check would probably still pass, but I need to confirm it returns messages and not type names. The meeting tests call AccountingTests.IssueKinds for type names, which suggests Issues is the message-based one.

Once the helpers go, this file no longer needs the Core and Core.Validation imports. IPersonaSecurityUsers, IPersonaSecurityUser and NamespaceEnum still come from PersonaSecurityInfo and Enumerations, so those imports stay. ProgramTests.Area has to become Friend so it can be reached from here and from the inventory tests. Alongside this, ProductTests.AddProduct becomes Friend and takes a subsystem, a name and an optional parent. That lets the meeting and inventory tests drop their own product builders. Those tests also use ProductTests.Find, which I still need to confirm exists and is Friend in ProductTests.

No new behaviour is tested. The existing test, UserIsCreatedAndChangesItsPassword, should still pass unchanged. A new user saves with no validation issues. It can be found again by UserId. ChangePassword with a wrong current password fails and reports the expected message. After the issues are cleared and the correct current password is set, ChangePassword succeeds. The web service then accepts the lower-cased user id with "Secret-42" and rejects the old password. Running the whole area test suite confirms that the shared helpers compile and are reachable across the test classes.